On systems where the remote helper is built for .NET, the application cannot start it. No native executable is found under the RemoteServer folder, only an assembly that the dotnet host has to run, so starting fails. Starting should work in that setup too. Stopping also has to close that helper reliably, so that only one copy holds the port.

Today the start routine searches the RemoteServer folder and everything below it for `filename` and takes the first match. It hands that path straight to `ProcessStartInfo` as `FileName`. When the helper ships as `processName.dll`, nothing matches. `file` stays null and starting fails. The fix is a second search for `processName + ".dll"` when the first one finds nothing. Native executables keep priority, so existing installs behave as before. When the path ends in ".dll" (case-insensitive), I run "dotnet" with the quoted path as its argument. The working directory stays the assembly's folder.

Stopping is the harder part. `Stop()` probably finds and kills helpers by process name. A hosted helper shows up under the dotnet host's name, so that search would miss it. I could look up running dotnet processes, but that could kill unrelated dotnet programs. So I keep the `Process` that `Process.Start` returns in a static field. `Stop()` kills it if it has not exited, logs any exception, and clears the field. The name-based cleanup stays for copies this class did not start. If the second search also finds nothing, `file` is still null and starting still fails, and I leave that as it is. A test should check that a folder containing only the .dll gets launched through dotnet, and that `Stop()` ends that process.